The screen that hides the inbox bottom navigation looks up its swipe-to-refresh control by the id `swrl`. That id does not match the layout's actual swipe-refresh view, so pull-to-refresh does not work there. The lookup should find the layout's real control. Unused imports should also be removed.

When the screen sets up, the code looks up `bottomNavigationInbox` and hides it. Before hiding it, the code assigns `swrl` by calling FindViewById with `Resource.Id.swrl`. The layout's swipe-refresh control is `swipeRefreshTreelist`, so the `swrl` id probably does not belong to any view in this layout, or no longer does. In that case the lookup returns null, and any later refresh wiring on `swrl` fails. I will point the lookup at `Resource.Id.swipeRefreshTreelist`. I want to keep the field name `swrl` so nothing else in the class has to change.

While I am here, I will remove imports nothing uses: `Google.Android.Material.Internal` and `Android.Graphics.Fonts`. The same kind of cleanup happens in the sibling files. I still need to check whether any other layout or class refers to the old `swrl` id. A test should open this screen, confirm `swrl` is not null, and confirm that a pull-to-refresh gesture triggers its handler.